Stopping the data logger, or disconnecting while it runs, can freeze the application for good. If the drive sends lines while the UI thread is busy, the Stop button or Disconnect never returns. A silent drive can also hold the window forever on disconnect. The user, the watchdog and a read error can also try to stop the logger at the same moment. A late watchdog or error can then restart logging that the user just stopped. Stop and disconnect must always come back, a stop must happen only once, and only the user may start logging.

Today the disconnect path spins in an empty loop until `_t1.IsAlive` turns false, and that spin runs on the UI thread. The reader thread holds `_serialPortAccess` while it reads a line, reports the watchdog status with `OnStatusUpdated` and hands the line on with `OnDataReceived`. Those handlers probably marshal to the UI thread and wait for it. A stop running on the UI thread that needs the port lock then waits for the reader, and the reader waits for the UI thread. That is a deadlock. The spin loop makes it worse: if the reader is stuck in `ReadLine` on a silent drive, or waiting on the UI thread, nothing ever ends.

My fix has three parts. First, `OnDataReceived` moves outside the lock, and the watchdog status goes through `BeginInvoke`, so the reader never waits on the UI thread while it holds the port. Second, the spin becomes `_t1.Join(Constants.USBReceiveTimeout)`, a bounded wait. The reader ends with its next line, and if it is blocked, the UI thread still moves on to `dataLoggerSTMOff`. I could make the reader's calls fully asynchronous, but `OnDataReceived` keeps its order of lines and its back-pressure if I keep it synchronous, only outside the lock. Third, once the reader gets the lock, it must check `_processData` again before reading. A stop may have taken the port while the last line was being handed on, and the reader must not read from a port that is being shut down.

For the racing stops, the start/stop handler reads `State` and sets it to `Stopped` in a single step under a new `_stateAccess` lock. Only the first caller goes on to `stopLogging()`, and setting `Stopped` later in the handler goes away. A caller that finds the logger already stopped must not fall into the start branch. Starting is allowed only when `caller == CallerMethod.User`, so a late watchdog tick or FT error does nothing. The sibling logger classes have the same patterns and need the same treatment. One of them reads a serial port whose `ReadLine` blocks, and it probably needs a read timeout so its stop can get the lock.

A test should start logging against a drive that streams lines and keep the UI thread busy for a while, so that the reader is waiting on it. It should then click stop inside that busy block and check that the drive received exactly one 0xF6. It should then start again and disconnect the same way, expecting two. If either step hangs, the deadlock is back.